When a dump comes from an executable whose name contains characters like '&', '+' or spaces (for example "R&D Tools+.exe"), the upload request's resourceName comes out wrong. The resource name must arrive intact so uploaded dumps are stored and found under their real names.

The uploader builds its PUT URL by dropping resourceName straight into the query string, with no URL encoding. Its own comment admits that names holding '&', '?' or spaces change the query. For "R&D Tools+.exe", the '&' splits the value into a second parameter. The '+' and the space are read back as spaces. The server then sees a truncated or altered name, even though the path segment still carries the full name. The fix is to pass the value through Uri.EscapeDataString where the upload URL is built. I leave the path and the download URL as they are.

The test I am adding to DumpHandlerTests drives a dump whose FileName is "R&D Tools+.exe". It takes the single PUT request, parses its query the way a server would, and asserts that resourceName equals the full expected zip name, including '&', '+' and the space. That pins down both the splitting and the plus-to-space decoding.